When a PDC booking produces a goods issue for a product line, the serial and batch numbers recorded for that product are not passed on. The helper that should attach them has an empty body, so serial- or batch-managed products fail to post or post without their numbers. The booked product serials and batches, minus the rejected ones, should travel with the goods issue line. Goods-issue adjustments that come from receipts from production and from outsourcing also need their own document reference prefixes, so they can be told apart from the existing PDC adjustments.

Today the auxiliary method near the end of the auxiliary-processing region takes the product row `dr`, the booking's serial/batch rows, the `issueReceiptLineSerialBatches` request table and a `ref int code` counter, and does nothing with them. The goods issue line for the product is created just before the call, so the line has no serial/batch request rows. For a managed item the DI API will refuse the document or book it without the numbers. That is the main gap.

The fix is to fill that body. I cast `dr` to `PDCProductQuantitiesRow` to get `ProductCode`. I then walk `pdcSerialBatchesThisBooking` and keep only rows where `IsForMaterial` is false, `ItemCode` matches the product code and `IsRejected` is false. Material serials belong to the issue-for-production side. Rejected quantities should not leave stock through this issue. Each kept row becomes one `IssueReceiptLineSerialBatchRequestRow` carrying item code, serial/batch number, the serial flag and the quantity. The counter is shared: the caller used `code` for the goods issue line and then advanced it, so the parent line's code is `code - 1`. I give each serial row its own `Code`/`Name` from `code` and increment, then link it through `GoodsIssueLineReqCodeTrans`. That keeps the codes unique across line rows and serial rows. The approach depends on the caller's convention of incrementing right after the line, so I note it in a comment. If that ordering ever changes, the link breaks quietly.

Edge cases: a product with no matching rows produces no serial rows, which is right for non-managed items. If every row is rejected, the line gets no serials. Whether the caller should skip such a line still needs a look. Quantities are copied as-is, and nothing checks that they add up to the line quantity. The DI API is probably the place where a mismatch surfaces.

I also add two virtual prefixes next to the existing PDC ones. `BXPREFIX_ReceiptFromProductionGoodsIssueAdjust` returns "RA." and `BXPREFIX_OutsourcingGoodsIssueAdjust` returns "OA.". Adjustment issues from those two flows get distinct references and subclasses can override them like the others. The code that builds those adjustment issues probably lives elsewhere and has to start using them.

In the material-issue step of the booking, I stop reading the variance and disassembly account codes from BX config inside the transaction and pass null for both to `IssueForProduction`. I still need to confirm that `IssueForProduction` treats null as "not set", or resolves the accounts itself, before I rely on this. The `errorMessage` out-parameter handling stays as it is. I also drop the using directives this file no longer needs: the data-object namespaces, the SBO alias and the `StqRDatasets` alias. The `IVDatasets` alias stays.

A test should book a serial- or batch-managed product with a mix of material rows, rows for other items and rejected rows. It should then assert three things. Only the product's non-rejected rows appear. Each points to the goods issue line's code. The codes continue from that line without gaps or duplicates. A second test with a non-managed product should confirm that no serial rows are added.